The fire panel pickers used by the schedules and the riser (single and multi select) list panels in an order that has nothing to do with what the user reads on screen. Users scanning for a panel by its name have to hunt through the list. The flat panel lists should be sorted by panel name. The tree view, with fed panels nested under their feeders, should stay as it is.

Today both pickers fill their flat lists, ListBoxPanelList on SelectMultiDistributionEquipmentViewModel and PanelList on SelectDistributionEquipmentViewModel, in an order that follows the panel id. In the test document that puts 2000 before 2100. The tree roots are built separately: 2000 is the single root and 2100 is its only child, because 2100 is fed from 2000. What users want is the flat list ordered by panel name. In the test model the name of 2100 probably sorts before the name of 2000, so the expected order becomes 2100 then 2000. I still need to check those names in the fixture and confirm that the sort is a plain, stable name comparison, ideally culture-aware, with id as a tie-break for equal names.

The ordering belongs where each view model builds its list, probably in the shared panel collection both pickers read from. I should not reorder the tree, because its shape has to keep following the feeder relation. The test should pin the name order in both pickers' flat lists. It should also still check that the tree has 2000 as its root with 2100 beneath it, and that a pick in the tree resolves to panel 2100.